The nine audio volume settings (SFX, music, speech, cinematic, breathing, suit ambience, master, resynth and FTUE) are declared as read-only statics that are never given a value. Anything that reads or writes a volume through the audio options fails on a null reference. That includes pushing volumes to the sound engine and saving or reloading the audio category. Each volume should exist from first use, default to full volume, and belong to the audio category. That way the options menu, the sound engine and the settings file all work without a separate setup step.

The class, probably the audio partial of LynxAudioUserOptions since it holds mWasChanged and the nine Raw volume fields, declares each ConfigFloatVar as public readonly static with no initializer. Its own summary says they must be assigned before the properties are used. Because they are readonly, only a static initializer or a static constructor can assign them, and nothing does that here. So every property and every caller gets null. The code that hands each volume to its game parameter calls volume.Value on every one, so with null fields it throws as soon as it runs when forced or after a change. The controls and game option classes have the same empty read-only declarations, so this is one pattern to fix in all three.

I can either add a static constructor or put an initializer on each field. Inline initializers keep each key, default, description and category beside the field they describe. They also match the form I am giving the controls and game option fields, so I will use them. Each volume becomes a ConfigFloatVar built from its k…Key and k…Desc constants, with a default of 1.0f, LoadType.OnDemand, null and false for the middle arguments, and kCategoryName. Since the fields now carry their own values, the stale summary comment goes.

Static initializers run in textual order. If kSFXVolumeKey, the description strings or kCategoryName were static readonly fields declared later rather than const, they would still be null when these fields are built. I still need to check that they are const. I should also check whether the ConfigFloatVar constructor registers the variable with the config store. If it does, the reload path depends on these fields being built before the store is opened. That reload path opens the writeback file read-only and relies on the store handing every known variable its value. I still need to look at whether anything else used to assign these fields, since with readonly that would not compile.

A test should check that each of the nine Raw fields is non-null and reads 1.0 before any file is loaded. It should also check that each one carries the audio category name. Calling SetAudioBankValues(true) should complete without throwing. A write of the audio category followed by a reload should bring a changed volume back intact.